The product service cannot yet do three things that screens in other warehouses and edit forms need. It cannot return a product's location record, including its last putaway location, for a warehouse other than the current one. It cannot save only some fields of a product: today an edit writes the whole record and can overwrite columns the user never touched. It cannot delete a single replenishment line of a product. These gaps should be filled. An edit should change only the named fields, and it should report clearly when the product no longer exists.

The service already reads a replenishment line by owner, product and line, in that key order. There is no matching delete, and no way to update a product partially. I will add a delete that removes rows matching all three of owner, product and line. It then commits the unit of work and clears the sku_replenishment cache so later reads do not return the deleted line. As written it returns true whether or not a row matched. That is worth a look if callers want to tell "nothing to delete" apart from success.

For the partial save, I load the sku by owner and id. If it is missing, I return a SyncResult with IS_OK "N", the id, and the "数据不存在或已删除" message rather than throwing, so batch-style callers get a per-row answer. The field list is comma separated. Each trimmed name is looked up as a property of SkuEditDTO, and its value is applied through the existing CheckAndSetPropertyValue helper. Names that are not DTO properties are skipped quietly. After that I run AutoFillModelData for the audit fields, update, commit, and clear the sku cache. I avoid mapping the whole DTO onto the model, because that would overwrite every column and defeat the purpose. A null field list would fail on the split, so callers must always send one.

The last-putaway lookup takes a warehouse config. It resolves its repository from the container for that warehouse, not from the service's own _crud, so it reads the right database. It fetches sku_loc by owner and product.

Tests should pin down these cases. A partial save changes only the listed columns and leaves the others as stored. Unknown field names are ignored. A missing product yields "N". Deleting one line leaves sibling lines of the same product intact. The lookup reads from the warehouse that was passed in.